A blank project does not come out as a usable ladder document. Creating a new project is meant to give a main block OB1 with a single empty network. Instead it builds one oversized 100,000-element network. The project-level rung accessor also returns the block's section list rather than its rungs. Finding the first ladder section keys on a section field that no longer marks ladder content. A blank project should open as OB1 with one empty coil rung, and reading or assigning Rungs should act on that block's rungs.

Today `Rungs` returns `FirstLad().Sections`, and its setter assigns to that same property. That is the wrong member: the section model keeps its ladder content in `Rungs`. The block code elsewhere already walks `s.Rungs`. `FirstLad` loops over `Sections` and compares `Kind` to `LsSection.KindLad`. The section model now says what a section is in other ways; the block code, for example, uses `IsScl`. So I match on the section's `Lang` against "lad", still ignoring case. I also keep the existing rules: `FirstLad` assumes `Sections` is non-null, the getter returns null when there is no ladder section, and the setter then does nothing.

`CreateBlank` builds the section by hand, sets a kind and a number, and adds a rung whose `Spans` holds a single `LsSpan(100000)`. The comment even calls it a 100,000-element network, and that is not an empty network. I would rather build the section and rung through small factories on `LsSection`, `LsRung` and `LsOutput`. Then the default document carries one rung whose only output is a "coil" with an empty address, and I don't have to assemble spans manually. The block is still named "OB1", and `MainObName`/`MainObNumber` stay "OB1"/1, so `MainLabel()` keeps returning "OB1". The Newtonsoft usings can go from this file. Whether the JSON attributes elsewhere still resolve needs a check when building.

A test should cover `CreateBlank()`. It should check that there is exactly one section, that `FirstLad()` finds it, and that `Rungs` has a single rung with one coil output and an empty address. It should also check that assigning `Rungs` replaces that section's rungs, and that `MainLabel()` still gives "OB1".